Pages that show a business object have no way to display that the object is busy (saving, loading) with a title and a detail line. A page should be able to bind to the object's activity state. Restoring an object from a clone should also not be mistaken for user edits.

Today the base business object in JALRATO.CORE carries only its entity code and the API command constant. It holds nothing a page can bind to while the object works, and it has no way to tell, during a change notification, whether a value is being restored from a serialized clone or typed by the user. I want each object to own an activity indicator model and expose it as a read-only AI property, created by the field initializer and, if it is null, by ??=. That way an object that comes back from deserialization without the field still returns an instance. I am marking the field NotUndoable, because running state must not be rolled back by CSLA undo.

For the clone case I want a protected _isDeserializing flag. It is set by an OnDeserializing callback and cleared by OnDeserialized. The flag is NonSerialized and NotUndoable, so it never travels with the object. Derived classes can probably check it before treating a property change as the user's. A test should clone an object and confirm AI is non-null and the flag ends false.